Voice setup for players whose character data arrives late currently unmutes everyone. Once a player's data is registered, they are always marked as someone we can talk to and not muted. A platform-level block or a mute the local user set on that player is wiped out. The game's own communication check should decide these flags, both when the data is already there and when it shows up later. Players who are neither blocked nor muted should still end up able to talk as before. Blocks and mutes are user choices and must survive the fix.

Right now the Harmony prefixes on CharacterVoiceHandler's CheckCommunicationWithUser and CheckCommunicationWithCharacter always return false. The game's method never runs. The prefix hands the player to VoiceInitializationManager.InitializeOrQueue, which either initializes them at once or queues them with a retry expiry. Whenever data becomes ready, in DataRegistered and in the initialize path, the code calls AllowCommunication. That sets canCommunicateWith to true and isMuted to false with no conditions. That is the bug: the game's check is what consults blocks and mutes, and we have replaced it with a blanket "allow".

I don't want to copy the game's block/mute logic into the mod. That would drift from the game. Instead I want the game's method to do the deciding. InitializeOrQueue will return a bool: true when TryInitialize succeeds, false when the player is null, newly queued, or already queued. The prefixes return that value, so the original runs exactly when the data is registered and skips when it would fail. For characters, the prefix keeps skipping non-player characters and otherwise returns the result for the controller. Data that is registered after the game asked still needs the real check, with no one to call it. So I'll add a HarmonyReversePatch stub, CheckCommunication(handler, player), that gets the unpatched game method. AllowCommunication goes away. Its call sites in DataRegistered and near TryInitialize have to stop forcing the flags, and probably run the reverse-patched check on the relevant handler. The rebind path needs a look to make sure each handler gets checked once with its owner.

Edge cases to keep in mind. The queue still keeps one entry per actor number, and a repeated request swaps the Player but keeps the first expiry, so the 30 second window does not restart. Returning false in that branch must not let the game's method run on missing data. A handler with no data of its own still waits for its owner's record.

Tests need the game's Blocked and Muted sets, and the shared setup must clear them between tests or they leak. The late-registration test should add a second player whose actor number is in both sets, with that player's character checked before any owner is known. After the owner is assigned, that player must stay unable to communicate and stay muted, while the normal player ends up allowed and unmuted. The rebind test should assert that the first bound data is allowed after a frame. That shows the game's check still grants communication in the normal case.

The queue-expiry test used one character owned by an unrelated actor to issue checks for several players. With the game's check now running on handlers, each player should get its own waiting handler from a small NewVoice helper. The test then exercises the player queue rather than a stranger's handler. Probably the handlers' own waits end together with the late player's, so only the queue reaches them.